The console driver's `show` command only accepts pages, texts or prefs, so there is no way to see where a given object is or what state it is in. It should also take an object name and report that object's state, with a clear message when no object by that name exists.

Today the `show` branch in the command loop compares `w[1]` against "pages", "texts" and "prefs". For anything else it returns "show pages, texts or prefs", so a specific object such as the dino or the camera can't be inspected. I'll add a fourth case that hands the word to a Host helper that looks up the object by name. The helper returns a description string, or null when nothing by that name exists. Matching its result with `is string state` lets the same branch both print the description and fall through to the error when nothing is found.

The help text and the error text both need to mention the name option. The error should also echo the missing name, so that a typo in the name is told apart from a wrong keyword. The fixed keywords stay first, which means an object literally named "pages" still gets the list. A test should check that a known name prints its state and an unknown one returns the message.